The TPlatformBytes conversion routines (StringToBytes, WideStringToBytes, Int16ToBytes, Int32ToBytes, Int64ToBytes, DoubleToBytes, BcdToBytes, TimeStampToBytes) write nothing. The caller passes a byte array and gets it back unchanged, so any code that relies on them to build parameter or record buffers silently works with stale bytes. TimeStampToBytes also takes a BCD value when it should take a SQL timestamp. Each routine should write the value's bytes into the start of the caller's array, as far as the array reaches. TimeStampToBytes should accept a TSQLTimeStamp and use a fixed, documented layout.

Every routine here first checks that Bytes is not null and then assigns Bytes a clone of itself. That only rebinds the local parameter. The caller's array is never touched, and nothing is written to the clone either, so the methods have no effect at all. BcdToBytes and the current TimeStampToBytes also call Value.ee() on a TBcd, and it is unclear what that call does. TimeStampToBytes is typed to take a TBcd, which cannot describe a date and time.

I want to keep the `params byte[]` signatures so callers compile unchanged, and rely on array reference semantics: writing into the passed array is visible to the caller. Returning a new array or switching to `ref` would both force call-site changes. So each routine produces its value's bytes and hands them to one small private helper. If Bytes is not null, the helper copies Math.Min(Data.Length, Bytes.Length) bytes to the front of it. The integer and double routines use BitConverter, so they follow the machine's byte order. WideStringToBytes encodes UTF-16 little-endian and treats a null string as empty. StringToBytes goes through BytesOf. BcdToBytes keeps the existing ee() call, because I don't know what it does, and then writes TBcd.ToBytes. TimeStampToBytes builds 16 bytes: Year, Month, Day, Hour, Minute and Second as two bytes each, then Fractions as four bytes at offset 12.

There are some edge cases. A null array is still a no-op. A short array is truncated without error. A longer array keeps its trailing bytes as they were, not zeroed. Year is a signed short, so I cast it to ushort for the layout. No validation runs, so an invalid or empty timestamp is written as is. Changing the TimeStampToBytes parameter type means any callers passing a TBcd must be found and updated, and this file needs to be able to reach TSQLTimeStamp.

Tests should check the following:
- Int32ToBytes into a four-byte array matches BitConverter output.
- A two-byte array receives only the first two bytes.
- A null array does not throw.
- Extra bytes past the value stay untouched.
- WideStringToBytes with null writes nothing.
- TimeStampToBytes places each part at its offset, with Fractions at 12.